The performance metrics tests repeat the same setup twice: building a MainWindowViewModel around a metrics service, running the PerformanceMetrics command, and casting the router's current view model. Once in the constructor and again in the overlapping-loads test. The wanted outcome is one shared way to open the metrics page for any metrics service, so the tests stay in step if that navigation changes.

Today the test class constructor builds a MainWindowViewModel with a FileService, the shared _service and null!, executes PerformanceMetrics, and casts Router.GetCurrentViewModel() to PerformanceMetricsViewModel to get _metrics. LoadsThatOverlapListEachTimeOnce does the same three steps by hand, only with a SlowMetricsService wrapping _service. The two copies can drift apart. If the constructor arguments or the way the page is reached change, one copy may get fixed and the other not.

I'll pull the three steps into a private static helper that takes an IMetricsService and returns the view model. The constructor and the slow-loading test then both call it. I make it static and parameterised rather than an instance method tied to _service because the overlap test has to pass its own wrapper. Nothing in it needs instance state. The return value keeps the same direct cast, so a wrong page type still fails the same way. This is only a refactor: seeded data, slider value 400, the wait until slow.Loading reaches 0, and the later checks stay as they are. No new test is needed. The existing tests passing unchanged is what confirms the setup behaves the same.